The segment info listing code no longer builds against the current libraries. Creating an IgnoreInfo now takes a second argument, and the names DesignHelper and CommandHandler are now ambiguous because more than one imported namespace defines them. It should compile again, and ignoring or un-ignoring a QA warning from the listing should work exactly as it does now.

Two places in this file mark a warning as ignored by calling Accessor.SetWarningIgnored with new IgnoreInfo(UserName). The first is the toggle path. It finds the document index with GetSegmentIndexBySegmentId, calls SetWarningIgnored or SetWarningNotIgnored, and then calls SaveDocument. The second runs over documents and acts only when index != -1, then returns true. Both calls still pass only the user name, so they break now that the constructor wants two arguments. The listing has nothing to give for the new second argument, so I pass null and keep the user name as the first. I'd rather not add a one-argument overload back into IgnoreInfo just for these callers. I still need to check that IgnoreInfo accepts null there and treats it as "nothing supplied" rather than throwing.

The ambiguity comes from the using directives at the top of the file. Plain DesignHelper and CommandHandler now match types in more than one namespace. Using aliases that point to RentaZo.Common.DesignHelper and RentaZo.ApplicationFramework.CommandBinding.CommandHandler settle this without touching any call sites. The sibling control file resolves its clashes the same way. A test should ignore a warning through both paths and check that the stored IgnoreInfo carries the current user name. It should also check that un-ignoring still clears the warning and that the document is saved afterwards.